When parameters are written out as XML, a decimal parameter whose value is DBNull currently comes out as the ToString of DBNull rather than the [null] marker. Decimal parameters holding DBNull should show [null], so that absent decimals read clearly as null.

The parameter serializer writes each parameter as a parameter element that carries its name, DbType, direction and size. It then checks whether parameter.Value is null. A real null produces the HTML-encoded literal [null]. DBNull is a non-null object, so it takes the non-null branch. The byte array check does not match it, and the code falls through to the ToString/encode path. For decimal parameters, which are probably often left as DBNull when a numeric field is empty, that text is misleading. I want those to go to the [null] branch instead.

The narrowest fix is to widen the condition so that a DBNull value with DbType.Decimal counts as null. I am not treating every DBNull as null, because other types keep their current output and I do not want to change existing XML for them. The comment in the else branch needs updating to describe the decimal exception. A test should pin down three cases: a decimal with DBNull produces [null], a decimal with a real value is unchanged, and a DBNull string parameter still goes through the ToString path.